In the view model code that builds the list of files to pass into the share dialog, the per-item copy is held in a variable named just `m`. Inside the loop over `ShareFileList`, that one-letter name hides the fact that it is a fresh copy of each selected item. I want the variable renamed to say what it is, so readers don't mistake it for the original item. The behaviour must stay exactly as it is.

Right now the loop over `ShareFileList` builds a new `File_Info_Model` for each entry `FIM`. It copies `File_ID`, `File_Name`, `File_Size`, `Type`, `Last_Alter_Time`, `Disk_Type`, `IsLock` and `DisplayIco`. It sets `File_Size_Display` to the source value unless `Type` is "folder", in which case it uses "- -". Each copy goes into `IsChecksTemp`, which is handed to `Create_Share` before `ShowDialog`. The new object is named `m`, which says nothing. Since the point of the loop is to give the dialog copies rather than the live items, I'm renaming it to `copy`.

This is a rename inside one local scope, so only the declaration and its uses in the loop change. The field list, the folder check and the "- -" text stay exactly as they are. I'm not pulling this into a clone helper on the model. That would touch the model type and go beyond a readability fix in one method. No test should need updating. If one exists, it should still show that `Create_Share` gets distinct objects with the same field values and "- -" for folders.